When I tab through the goods received or order grid, pressing Tab on the last cell does not go back to the first cell, so I cannot keep cycling through the lines from the keyboard. Tab on the last visible cell should return focus to the first cell of the grid, the way it moves on everywhere else.

In TabDataGridView.processTabKey the grid calls ProcessTabKey(Keys.Tab) and ignores what it returns. It then works out the min and max visible row and column indexes and loops past cells that are hidden or read-only. On the last cell the base call has nowhere left to go, and nothing catches that, so the current cell stays where it is. I'll keep the bool that ProcessTabKey returns. If it says nothing moved and the current cell is at or beyond the max row and max column from getMaxMinIndexes, I call setCurrentCellToStart and return. Doing it this way, and not adding a separate wrap inside the skip loop, keeps the wrap to the single case where the base tabbing stops. That check only runs after the existing early returns for a disabled grid and for a grid with no visible rows or columns, so those cases behave as before.

The test should build a two-row, two-column grid with AllowUserToAddRows off and show it on a form. It sets the current cell to row 1, column 1 and invokes ProcessDialogKey with Tab the same way the form hands the key to the grid. Then it asserts the current cell is at row 0, column 0.